The disposal ticket screens carry many casts that do nothing. The ticket date picker's value is cast to DateTime before every facility rate, UOM and weight-cap lookup. Rows taken from a DataView's indexer are cast to DataRowView. Grid columns and their combo boxes are cast back to the types they already have. This noise makes the rate and billing logic harder to read and triggers redundant-cast diagnostics. I want these casts removed across the disposal ticket code. Nothing should change in how rates, minimum quantities, weight caps or notes are calculated or saved.

The rate recalculation code repeats `(DateTime)this.dtTicketDate_ne.Value` in every facility call. That covers HasDisposalRate, DisposalRate, DisposalUOM, GetFacilityMinDispQty, the BillingRate overloads, BillingUOM and GetCustomerWeightCap. Those casts only compile away cleanly if the Value property already returns DateTime. I also need to confirm it is not a nullable or object type, because then dropping the cast would either fail to compile or pick a different overload. I will check the declaration of the date control first, because the whole cleanup of those call sites depends on it.

The other casts follow the same pattern. The `(decimal)` on GetFacilityMinDispQty is probably redundant because the method already returns decimal. I should verify that, so I know no numeric conversion such as double to decimal is quietly happening there. Casting the DataView indexer result to DataRowView is pointless, because that indexer is already typed as DataRowView. This applies in the pending-row EndEdit path, in the Note2 write to the current row, and in the message combo handler in a sibling form. Likewise `(DataRow)DisposalTickets[0]` is probably a no-op if the collection is strongly typed, and `(TextBoxColumn)` on colBillingRate, colTotalBilling and colBillingUOM should be a no-op if those fields are declared as TextBoxColumn.

Two spots need more care than the rest, because a cast there can change which member is called. One is `((System.Windows.Forms.ComboBox)cmbCall1).Items`. If cmbCall1's declared type is a derived combo that hides Items with its own member, the cast currently reaches the base Items. Removing it would switch to the derived one and could change the call number passed to GetCustomerWeightCap. The other is colMaterial.ColumnComboBox, which is cast to TxInterface.ComboBoxBase for AutoSort and to TxInterface.ComboBox for ComboItemFormatHandler. I need to confirm that the declared type of ColumnComboBox exposes both members, and that neither is hidden between the two classes. Otherwise the cast is doing real work and must stay.

I prefer removing the casts outright to rewriting these call sites, for example by caching the ticket date in a local. A local would be a separate refactor, and it would also change when the value is read relative to any dialogs shown in between. Keeping each expression in place and only dropping the cast keeps the change purely syntactic. It also makes the review a type-by-type check rather than a logic review. The comments about the three-stage rate fallback and the minimum-quantity substitution stay accurate, because no control flow moves.

The change spans several files in the namespace. These include the rate and row-editing form, the form that builds LM02 rows from the grid (where dgMaterials is cast back to DataGrid only to read DataSource), the form that toggles Victoria rate-type columns, and the loader that fills the material combo and reads the first ticket. I am handling all of them together, so the redundant-cast diagnostics clear in one pass instead of reappearing from a neighbouring file.

There is no intended behaviour change, so the main check is that the project builds with the same overload bindings and without the redundant-cast warnings. A useful regression test would recalculate a row with a known facility, material and ticket date. It would assert the same disposal rate, minimum quantity, billing rate stage and weight cap before and after. It should also cover the path where cmbCall1 and cmbCall2 share a selected index greater than zero, so the parsed call number still reaches the weight-cap lookup unchanged.